The updater's main form still carries leftovers that make the code harder to read and maintain. Its load handler is named Form1_Load, left over from the default template, even though the form is FrmPrincipal. In the download-progress handler, the time elapsed since the last speed sample sits in a local variable whose name, cremallera, has nothing to do with what it holds. The header-check code also has a redundant cast on ContentLength. I'd like these names and that expression cleaned up so they say what they mean. Behaviour should not change at all.

This is a naming cleanup, not a behaviour fix. The designer section wires this.Load to Form1_Load, and the handler in the EventFunctions region has that same name. That breaks the pattern of the form's other handlers, FrmPrincipal_FormClosed and FrmPrincipal_FormClosing. I want the load handler to follow the same FrmPrincipal_ prefix. Since the designer wiring refers to the method by name, the method and the EventHandler construction have to be renamed together, or the project won't compile. Nothing else in the file appears to reference the handler, though I should search the project to be sure. The designer may also regenerate this block, so it needs to end up matching too.

In the progress handler, the local holds new TimeSpan(DateTime.Now.Ticks) minus intervalo_descarga. That is the time elapsed since the last sample. It drives the speed calculation, and when its Seconds is above zero it also triggers resetting intervalo_descarga and bytes_descarga. The name cremallera says none of that. Renaming it transcurrido matches the Spanish naming used elsewhere. I keep the logic exactly as it is, including the use of Seconds rather than TotalSeconds. Changing that would alter how often the speed refreshes, and that belongs in a separate change. Every use of the variable must be renamed consistently: the first guard, the division, and the later guard.

Where the header is read, ContentLength is already a long. The (Int64) cast adds nothing, so dropping it leaves the call to GetLength unchanged.

A test only needs to confirm three things: the form still builds, Load still fires and sets up the localized button text, and progress reporting still produces the same speed and size text as before.